The HTTPS test scene breaks on a few ordinary server answers. If the area list comes back with no user decks, the success handler throws reading the first deck. If the master data index download returns an empty body, the logging right after the JSON parse throws. Asking for master data before the index has loaded, or with an index past the end of the list, throws as well. Each of these cases should be handled without an exception, so testers can keep exercising the other requests.

In the area list success path, the handler always sets mUserDeckId from response.userDeckData[0].id. An empty deck list raises an out-of-range exception there. In the master data index coroutine, the body is passed to JsonUtility.FromJson whatever happened earlier, and the three log lines then read IndexData.masterData[0]. An empty body gives null, so the first of those lines throws. The master data request indexes mMasterIndexList[m_Index] with no check. That fails if the index request has not succeeded yet, leaving the list null, or if m_Index has moved past the end.

I handle each case where it happens and keep the change small. With no decks, I keep the previous mUserDeckId rather than clearing it, because help list and single-player start send whatever value is there. The index logging runs only when the parse gives an object. I leave the masterData[0] access inside that branch unchanged, so a parsed but empty masterData array probably still needs a look. For the master data request, I check for a null list and an out-of-range m_Index before sending. In that case I log "Response Fail", matching the other failure paths, and return without calling RequestGetMasterData. I don't clamp or wrap m_Index, because sending an index the tester didn't pick would be misleading.

Tests should cover four cases. An area list with zero decks must leave mUserDeckId unchanged, and one with decks must still take the first id. An empty index body must log nothing and throw nothing. A master data request before any index, or with m_Index equal to the list count, must log the failure and send no request.